When the JSON decimal converter reads a number stored as a string, the result depends on the machine's culture. On a machine whose locale uses a comma separator, "1.5" is read wrongly. The same JSON should give the same decimal everywhere, with the dot as the decimal separator.

In the String case, the converter calls decimal.TryParse on token.ToString() with no format provider, so the thread's current culture decides what the separators mean. The existing comment already admits that "1,5" can read differently per machine. Under a comma-decimal locale, a string like "1.5" either fails to parse and falls to 0, or the dot is taken as a group separator and the value comes out wrong. JSON numeric text uses the dot, so the invariant culture is the right reference. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number allows a sign, surrounding whitespace, thousands separators and a decimal point, but no exponent. That keeps it close to the default decimal parsing.

An unparsable string still becomes 0. The Float, Null and other branches stay as they are. The comment needs updating, and System.Globalization has to be imported. A test should set a comma-decimal current culture, such as de-DE, and check that "1.5" reads as 1.5m. It should also confirm that a non-numeric string still yields 0.